The full-frame rectangle in UsrGUIScript is computed with the camera distance written as a bare 50 in two separate places. If the GUI depth ever changes, these spots can drift apart from it. The rectangle should take its distance from the project's single shared screen-depth value.

Right now the code resets the camera rotation and calls cam.ScreenToWorldPoint twice. One call is for the bottom-left screen corner and one is for the top-right, each at a z of 50f. It then builds camFullFrame from the two results. The 50 is a magic number that appears twice. Nothing ties it to whatever depth the rest of the GUI is drawn at. If someone changes that depth elsewhere, this rectangle quietly stops matching the plane the GUI uses.

I will use SCREEN_Z in both calls so they cannot differ. I still need to check where SCREEN_Z is defined, probably in GUIScript or nearby, and confirm it is 50. Otherwise camFullFrame changes size, and the Japanese comment saying distance 50 would become wrong. This is the same de-magic-numbering as in SoundControl. A test should pin that camFullFrame's width and height are unchanged at the current value.